A game trigger's per-second target budget keeps growing whenever there are no targets to spend it on. When enemies later enter, it can catch a burst far larger than its configured rate. It also starts with no budget. Triggers should begin ready, with a full second's allowance, and never bank more than one second's worth.

Right now `_targetsAllowed` starts at its default and, on each update that gets past the early return, grows by `_profile.targetsPerSec * dt` with no upper limit. If a trap or aura sits idle for a long time, the budget keeps piling up. The first time units walk in, the trigger can catch far more than `targetsPerSec` in a single tick. The opposite problem is that a freshly created trigger has an empty budget, so it can't act until some time has passed. The cause is that this is a token bucket with no capacity and no starting fill.

I'll make it a proper bucket. The constructor fills it to `profile.targetsPerSec`, and the update clamps the refill with `Mathf.Min` to that same value. A one-second burst seems like the natural capacity. Adding a separate capacity field to the profile would be more flexible, but it would touch data I don't need to change.

If `targetsPerSec` is fractional, for example 0.5, the cap means a trigger can never reach a whole target. The code that spends the budget still needs checking for how it compares against 1. That comparison can't live in the refill, because the refill should stay a plain clamp.

Tests should cover three things. A new trigger can catch targets right away. After a long idle stretch, one tick catches no more than `targetsPerSec` targets. The refill rate stays unchanged below the cap.